HeaterTempProgram still types its initial value and its GetTotalTime result as IIDDataValue. The other program classes are moving to IIDData, and TimeProgramStopData is dropping IIDDataValue. The heater program should accept and return IIDData so it works with them and still builds.

Today HeaterTempProgram keeps an IIDDataValue in _initialValue. Its constructor takes one as the initial value, and GetTotalTime returns this.TotalTime as IIDDataValue. OvenTempProgram, ParameterProgram and ParameterProgramRange are switching the same field, constructor argument and return type to IIDData. TimeProgramStopData no longer implements IIDDataValue. That means callers that now hand over plain IIDData objects cannot build a heater program. Any code comparing total times across program types would also see mismatched signatures.

The narrowest fix is to change the three type mentions to IIDData and leave behaviour alone. I still need to check a few things. The rest of this class should only call members that IIDData provides, such as GetID(), as OvenTempProgram does. The type behind TotalTime probably implements IIDData. Every place that constructs HeaterTempProgram or consumes GetTotalTime needs updating. The main test is a build. After that, a heater program built with an IIDData initial value should still report the same total time ID.